In the services code, the check that decides whether an incoming ambiguous listing event needs a refresh uses a flag named as though it meant "hidden", when it is set whenever a visible field differs. That reads backwards next to the "ambiguous-event-hidden-field-change" result and the comment above the return, and invites mistakes. The mapping from a remote item to a local row also casts a price that probably needs no cast. I want both tidied for readability, with no change in behaviour: the same events queued, the same prices stored.

The classification method compares an event against the local row. It checks title, normalized listing type, price within a 0.0001 tolerance, quantity, status, the three policy ids via RemoteIdDiffers, and BestOfferEnabled. Any difference sets a boolean called `hidden`, and the method returns null when that flag is true and "ambiguous-event-hidden-field-change" otherwise. So `hidden` being true means a visible difference was found, which is the opposite of what the name says. The comment before the return describes the logic correctly, but the variable contradicts it.

I'm renaming the flag to `hasVisibleChange` and leaving every condition exactly as it is. I'm not inverting the flag's meaning so it could keep the old sense, because that would mean negating seven separate assignments and the final ternary. That is more churn and more room for error than a straight rename. With the new name, the return line reads naturally: no visible change means it is a hidden-field change.

In the mapping that builds the local entity, `Price = (decimal)item.Price` carries an explicit cast. `item.Price` is probably already a decimal, so the cast does nothing. Once it is removed, this only compiles if the property converts implicitly to decimal. I still need to confirm the property's type to be sure no double-to-decimal rounding is quietly being dropped. If it turned out to be a double, I would keep the conversion. The sibling services are getting the same kind of tidy, with inlined returns, clearer local names, and the site id taken from EbayConstants, so this fits that pass.

Behaviour must be identical, so the tests should pin the classification's truth table. An event matching the local row in every field, or leaving fields null or blank, returns "ambiguous-event-hidden-field-change". A difference in any single checked field returns null. A price difference of 0.0001 or less counts as equal, while anything larger returns null. A local status that is not Active still returns null early. A mapping test should check that the stored Price equals the source price exactly.